In the end-of-game popup, `setContent` takes a parameter named `score` that hides the class's `score` label field. The assignment needs `this.` to reach the label, which is easy to misread or break. The parameter should follow the project's underscore convention for arguments so that the field is unambiguous.

Right now `setContent(bool _won, string score, string _adversaireName, string _rematchId)` names its score argument exactly like the `score` field, which is a text label. So `this.score.text = score` depends on the `this.` qualifier to tell them apart. If someone drops the qualifier, the compiler rejects `score.text` on a string. The other parameters already use a leading underscore, so this one is simply inconsistent.

I'll rename the parameter to `_score` and write `score.text = _score`, with no `this.` needed. Changing the parameter name doesn't change the signature for positional callers. Any caller using named arguments (`score:`) would break, though, so that is worth a quick search. Behaviour shouldn't change: the label should still show the passed-in score string. The same convention cleanup is being applied in other classes, where locals and loop variables get plain names and arguments get the underscore. A simple check is that the popup still displays the given score text.